An async test that checks a busy DAO rejects a second call with TimedOutException pauses with a blocking sleep. The pause should be an awaited delay of the same length, so the test holds no thread while waiting and keeps its behaviour.

The test starts a long-running task that runs an EXECUTE BLOCK. That block loops until another connection commits N = 1, so it holds the DAO. The test then calls Thread.Sleep(1000) so the blocked call can take the DAO. After that it asserts that a second ExecuteScalar throws TimedOutException and that the blocked task has not completed. The sleep blocks the test thread inside a method that can already use await. An awaited Task.Delay(1000) gives the same one-second window without blocking. I keep the duration the same because the timing is the only reason the pause is there.

Thread was probably the only thing this file used from System.Threading, so I drop that using. System.Threading.Tasks stays. After the await, the code may continue on a different thread. That should not matter, because the blocked call runs on its own LongRunning thread and the DAO calls that follow are synchronous. The test should still pin down that the second call times out and the first stays incomplete.